Closing a UI panel that is already closing, for example clicking close twice or opening another panel while one is fading out, queues the same panel for deactivation more than once. That stacks extra close timers and can break the close sequence. Each panel should be queued only once.

Closing a panel means setting the animator's "Opened" bool to false, adding the panel's gameObject to objs, adding a 1f entry to timers, and starting CloseWithDelay if ClosingR is null. Nothing checks whether the object is already in objs. So ClosePanel on a panel that is still fading, or the open-one-panel loop that closes every other active panel, can add it again. Active panels stay active during their delay, so activeSelf does not catch this. The two lists then get duplicate entries, probably with separate timers for one object. I have not checked how CloseWithDelay pairs objs with timers by index and removes them; duplicates may throw that off.

The fix is a membership check on objs in both places. In the loop I add !objs.Contains(...) to the condition. In ClosePanel I keep SetBool("Opened", false) before an early return, since setting the bool again does no harm. I skip resetting the existing timer, because it would lengthen the wait with no benefit. List.Contains is linear, but objs stays small. A test should call ClosePanel twice on one panel and check that objs and timers each gain only one entry, and that the panel is deactivated once.